When a fetch fails because the network drops, several app screens stay in a "busy" state. On the Account tab this is the payment methods and addresses lists, but it also affects home refresh, orders and collection points. After that, returning to the screen or refreshing never loads the data again until the app restarts. A failed load should end cleanly so the next visit or refresh fetches fresh data.

The payment methods and addresses pages seem to guard their fetches with private flags, retreivingCards and retreivingAddresses. These are probably set when a fetch starts and cleared only on success. When the API call throws, the flag likely stays true, and every later appearance of the page skips the fetch. I can't see every view model from here, so I'll check each guard and make sure the flag is reset in a finally block, not just on success. Retrying inside the fetch would hide the failure, so the reset is the better fix. The same pattern shows up elsewhere: IsFindingVenues, refreshingTerminalSchedules, refreshingOrders, CheckingCode, IsBusy and the loading dialog. They should all clear after a failure, and the loading dialog should be hidden.

For tests, I'll extend the existing account tests rather than write new ones. For payment methods, I open the page, switch to Home, and then switch back to Account while phone.ApiFails() is active. I wait for retreivingCards to go false, then carry on with Add Payment Method. For addresses, I open the page first and force a failed fetch the same way. Then I seed the two addresses into the store and leave and return to the tab. The test must show that the addresses now appear after the earlier failure. Before, the page was opened only after seeding, so the test never proved recovery.